The tests read the sample request file Data/solicitud.txt in several places, and each place repeats the same full path-and-read expression. That duplication makes the tests noisy, and if the location or the way the sample is read ever changes, every copy has to be found and edited. The sample text should come from one shared place.

Right now ArchivosDosYWindows and UnaCancelacionEnLaUltimaLinea each call File.ReadAllText on Path.Combine of AppDomain.CurrentDomain.BaseDirectory, "Data" and "solicitud.txt". Solicitud in the CfdiDatos module does the same before it applies its old/new replacements. The tests can't just call Solicitud, because they need the raw text. ArchivosDosYWindows writes the same text out in two encodings. UnaCancelacionEnLaUltimaLinea cuts it off at the first "EFS|". Calling Solicitud with no changes would work, but it needs an Empresa and reads as if something is being modified. A small parameterless function in CfdiDatos that only returns the file text reads better, and Solicitud can use it too.

This is a pure refactor, so behaviour must not change. The path and the read call stay identical. The existing assertions, such as the empty second item in ArchivosDosYWindows and the two blocks, the second with folio "15", in UnaCancelacionEnLaUltimaLinea, should pass unchanged and need no new test. I still want to search the rest of the test project for other copies of this read expression and switch them over as well.